In the loop that builds the outpost-to-location matching graph in World, the outer loop counter is named with the cryptic `wti`, which makes the nested indexing into `weightings` and `possibleOutposts` hard to follow. Rename it to a descriptive name without changing behaviour.

The nested loop walks every outpost type in `outpostTypenames` and every entry in `locations`. Whenever `weightings` holds a positive value for a pair, it marks `possibleOutposts` at that outpost row and at column `li + numOutpostTypes`. The result is the graph handed to `BipartiteMatching`. Outpost types and locations share one node index space here, with locations offset by `numOutpostTypes`. The terse `wti` hides that the first index means "which outpost type", which matters because the same number is used as a row in `weightings` and as a node in `possibleOutposts`. Calling it `outpostIndex` makes that explicit next to the offset location column.

This is a pure rename, so the bounds, the `> 0` test and the offset stay exactly as they are. I'm leaving `li` alone since its meaning is clear from `locations`. The name is local to the loop, so nothing else needs updating. Any existing test of outpost placement should pass unchanged, and no new test is needed.